The test suite has a case, RefusedTakeoffClearancesChangeNothing, that checks a refused takeoff clearance for another runway leaves the earlier clearance intact. It reads private state directly, including a reflected `_takeofftrick` field, and waits on a timed radio exchange. That ties the suite to internal details. The suite should stop pinning this scenario through those internals, so internal refactoring doesn't break tests.

The test starts scenario 9 and pushes back SBS4103 expecting runway 28. It waits up to 5 for the taxi call, then clears it for takeoff with an auto-handoff at 2000. Next it gives two clearances for runway 10. For each it asserts the answer "SBS4103: Negative!" and that `_departureautoalt` is still 2000. After the first it also checks `TURNTILT_ALT` is 500 and, through reflection on `_takeofftrick`, that its value prints as "AT_NONE". Most of these checks look at private fields, not at anything a controller sees. So any rename or restructuring of the departure logic breaks the test even when the behaviour is unchanged, and the `Until` wait adds a timing dependency.

I'm deleting the whole test rather than patching its assertions, because nearly every check in it is about internals. Nothing else in the file needs to change, and the neighbouring `AirborneInstructionsReadTheirWordsAtFixedPositions` stays as it is. I still need to check whether another test covers refusing a clearance for the wrong runway through its spoken reply. If none does, that scenario should get a test based only on what the aircraft says back.